The rodless electric sizing in the Electric module no longer builds. It reads and writes an `Option` member on the screw/nut records (SD) and the reduction records (RD), but those record types do not declare a field by that name. As a result, the sizing code, the new data layer and the order-code and price routines cannot be compiled or tested together. Every screw/nut and reduction access should use the field the structures actually declare, so the project builds. Sizing should then carry the nut choice, the motor mount and the reduction option through to each candidate as it does now.

The Electric module reads an option string off two kinds of catalog record. When an actuator's screw or nut passes the backlash and nut-choice test, SD(E).Option is copied into ElSA(MatchedActuators).ScrewNut. When a reduction is applied, RD(I).Option is copied into both SelectedEl.MotorMount and SelectedEl.Reduction. In the no-reduction branch, RD(0) is filled as a placeholder: Mount "N/A", Reduction 1, and Option set to "Not Requested". For each motor alignment with ER.MotorAlign(I) = 1, Option is set to "Not Requested" when I is 0 and "LMX" otherwise. That value is then copied onto SelectedEl before GetConfigurator builds the order code.

The build problem is the member name. The record structures spell this field Option_Renamed, not Option. The code nearby already uses that spelling: QueryPrice matches PRD(I).Option_Renamed against the order code. The catalog loader in ElectricData probably fills the same field on SD and RD. Why the field carries that name is unclear, but it is what the structures declare, so every `.Option` on these records fails to resolve.

I could rename the field back to Option in the structure declarations instead. `Option` is also a Visual Basic keyword, though, so a member with that name is awkward. That route would also ripple into QueryPrice, the new data layer, and whatever else already uses Option_Renamed. Correcting the few references in this module is smaller and keeps one spelling across the project. I will change only the member name and leave the values and the logic around them untouched. MotorMount and Reduction keep reading the same option string they read today, and the "Not Requested" and "LMX" assignments keep their current conditions.

The edge cases are the RD(0) placeholder paths. The no-reduction placeholder must still carry "Not Requested". The alignment loop must write "Not Requested" for index 0 and "LMX" for the others before SelectedEl copies the value, or the configurator and price routines will see a stale string. Belt actuators go through the same SD assignment via the AD(t).Movement = "Belt" clause, so their ScrewNut comes from the same field.

Beyond these spots, I still need to search this module and the other Partial Module Electric files for any remaining `.Option` on SD, RD or PRD records, since any one left over keeps the build broken. I also need to confirm that ElectricData's readers put the database's option column into Option_Renamed for SD, RD and PRD. If they do not, the field will be empty at runtime even though the code compiles.

For tests, the RoutinesTests harness drives RodlessSizing with a 24 in stroke and every rodless series enabled. A useful check is that each sized candidate has a non-empty ScrewNut taken from a real SD row. In the no-reduction case, MotorMount and Reduction should both read "Not Requested". With a non-zero motor alignment chosen, the candidate's MotorMount should be "LMX" and its configuration string should carry the LMX token.